Every dimension check in these wrapper routines reports failure by passing the bare number -4000 to the SelteRia exception. The meaning of that number lives only in comments and in readers' memories. Nothing in the code says it means "an array argument has the wrong shape", and a typo in one of dozens of copies would go unnoticed. The wanted outcome is that every invalid-dimension failure is raised with a named error category that both readers and the compiler can check. The messages and the code callers ultimately see should stay as they are.

Today each routine in this file checks the caller's arrays before and after the native call: x, ssp, r, cnt, sspz and rz. There are four kinds of check. A first dimension below the required leading dimension, a second dimension below m or nvars, a negative leading dimension, and a negative count each throw TalteRia.SelteRia with a message and the integer -4000. The input array x is checked before it is transposed into column-major storage. The output arrays are checked against their required sizes only after the native routine has run, when the work arrays are transposed back. The same literal appears in every one of these throws and in the sibling wrapper files that use SelteRia the same way.

The problem is that -4000 is a magic number. A comment near the sspz check says the routine "sets ifail to -4000", so the value carries meaning for callers. Nothing ties the literal to that meaning, though. A reader has to know the convention, and a mistyped -400 or -4001 would compile cleanly. Giving the failure a name makes the intent visible at each throw site. It also lets the compiler reject anything that is not a declared category.

I will pass TalteRia.SelteRiaType.InvalidDimension in place of the integer everywhere. The lighter option would be an int constant, but that still lets any integer through. A typed category is the better fit because SelteRia is the one exception all these wrappers share. The sibling files use both the fully qualified form and the short SelteRiaType.InvalidDimension, depending on how they already refer to SelteRia. In this file I keep the TalteRia.-qualified form to match the existing throws. The message strings stay exactly as they are, trailing spaces included, because callers may match on them.

Some points need care. The comment about ifail being -4000 should stay true. That means the InvalidDimension value probably has to map back to -4000 wherever SelteRia turns its type into an ifail code, and I need to confirm that where SelteRia is defined. Some sibling wrappers also mention -9000 for failures in the copy loops. Those are separate categories, so I need to check whether they should get names at the same time or be left for later. The SelteRia constructor's int parameter may still have other callers in files I have not touched. Whether to keep an int overload depends on what a search of the project turns up.

This is a mechanical substitution across every hunk of this file and across the other wrapper files that throw the same error. I must make sure no -4000 literal is left in any SelteRia throw for a dimension check. The conditions, their order, and the points where checks run relative to the native call stay untouched. That includes the output arrays' sizes being checked only after the call.

A test should pass a too-small x, for example one with fewer rows than ldx, and assert three things. SelteRia is thrown, its category is InvalidDimension, and the message text is unchanged. A second case should use an undersized ssp, r or rz. Those are checked after the native call, so the test should confirm the same category appears there. If SelteRia still exposes a numeric code, the test should also check that it is still -4000, so existing callers that compare against it keep working.